The scene-building code repeats the same small recipes across the scene files. Wiring a tappable UI control to a target method, hanging named children off a component's fields, and making a silent engine animation from a few equal-length clips are each written out by hand in several places. Some of these helpers exist privately in a single scene file. Fill also places placeholders into fields that the game code fills in itself, so callers must destroy those placeholders and null the fields again afterwards. I want these recipes shared in the kit, and I want Fill to be told which fields to leave alone, so that scene files get shorter and stay consistent.

Today SceneKit.Fill walks the component's type chain down to the stub assembly. For every public instance field that is not readonly and is still null, it sets a placeholder named after the field whenever the field's type gets one. It has no way to skip a field. The shop scene therefore calls Fill and then DestroyImmediate on obj_BagGiftPanel and obj_GemsPanel, and sets both fields back to null, because the code builds those panels from prefabs on first use. That is clumsy, and it briefly creates objects that have to be torn down again. I'll give Fill a params string array of field names to leave unset. A field is skipped when Array.IndexOf finds its name in that array. Existing calls with no extra argument see an empty array and behave as before.

The control wiring is the next repeat. UIButton, UIStateToggleBtn and UIRadioBtn are all built the same way: Obj, then AddComponent, then set scriptWithMethodToInvoke and methodToInvoke. Button in SceneKit already does this, and the shop tabs, the stage event toggle and the reward radio buttons each copy it. All three set the same two members, which the constraint relies on. I'll add a generic Control<T> constrained to EZControl that does the wiring and returns the typed control. Callers keep the concrete type, so they can store it in typed fields. Button is then built on Control. When a param is given, Button passes an empty method name and sets methodWithParam afterwards. Before, methodToInvoke was simply never assigned in that case, so I should check that an empty string and an unassigned value behave the same in the control's dispatch.

FieldsUnder currently lives privately in the reward scene file. The shop's weapon-upgrade panel calls a TextFields helper for its titles and runs a separate reflection loop for its progress bars. The general version already handles both: a GameObject field gets art, and anything else gets the field's own component type. Moving it into SceneKit as a public method lets the shop use it for both the titles and the bars, and lets the reward file drop its copy along with its System.Reflection import. It assumes every named field exists and is public. A typo throws a null reference, which is acceptable for build code because it fails loudly.

For animations, the stage scene has AreaAnimation, which makes one silent clip. It also has SlideAnimation, which makes two clips that each raise ChangeNormalAndActivityAnim at their end. Both follow one pattern: add an Animation, turn off playAutomatically, then add clips of one length, with an optional end event. Anim takes the GameObject, the length, the event name or null, and the clip names. AreaAnimation goes away, and SlideAnimation keeps its StageAnimEvent component while delegating the rest. The event fires at time equal to length, the same as before.

While I'm in the kit I'll also add Texts and Arts, which make numbered children (name1, name2, ...). They return an array of SpriteText and a List of GameObject, matching the field types callers probably assign them to. The numbering starts at 1, which the loop has to get right.

After this, every scene should build exactly the same hierarchy. A test should check several things. Fill with leave names keeps those fields null and still fills the rest. A button built with a param has methodWithParam of the form method(param). Control sets the target and method on each control type. The Anim clips carry the end event only when one is given, and they never play automatically.